When the camera refuses a profile, the viewer's "profile not available" message box should appear on the UI thread. Right now the tests can see that the message was printed but cannot tell which thread printed it, so a wrong-thread regression would pass unnoticed.

The host's test line writer enqueues every line into one concurrent queue and exposes it as Lines. It keeps no record of which thread wrote a line. In OnDisconnect, mode 3 calls StopPlay and MessageBox.Show directly on whatever thread delivers the disconnect, which is probably not the UI thread. I am moving that work into Dispatcher.BeginInvoke. I need a test that fails if the message box is ever shown off the UI thread again.

I could store a thread flag next to each line, but that would change Lines. Existing assertions already use Lines.Contains and Where over plain strings. So I keep Lines exactly as it is and add a separate public queue for lines written where Deployment.Current.Dispatcher.CheckAccess() is false. The check has to run inside WriteLine, because the calling thread is only known there. I use Deployment.Current because the writer is not tied to any UI element. An off-thread line still goes into the main queue, so the Until waits keep working. The new test should wait until the messagebox line appears in Lines, then assert that it is not in the off-UI-thread queue.